The thumbnail grid code in the GUI keeps a throwaway local holding the whole thumbnail result. It only ever reads the path from it, and the short-lived name "tcs" is unclear. Tidy this so the loop reads more plainly, with no change in behaviour.

Inside the loop over Files, the code calls ThumbnailsManager.GetThumbnail with the file and a fixed 128 by 128 size, which the nearby comment explains. It stores the returned ThumbnailData in a local named tcs. The very next statement copies tcs.ThumbnailPath into thumbnailPath, and nothing else in this stretch reads tcs. The intermediate variable adds a line and an unclear name for no benefit. So I'll read ThumbnailPath straight off the call's result and drop tcs.

Before doing that, I still need to check the rest of the method for any later use of tcs, because removing the local would break such a use. I'm also relying on evaluation order and null handling staying the same. A null result from GetThumbnail throws at the same point either way, and the call still runs once per iteration. The change is purely cosmetic, so no new test is needed. Existing rendering of the thumbnail grid should behave exactly as before.